The caller screen's state switch uses the old call-state names ApproveCall, RemoteConnect and LocalConnect. The caller state enum is being renamed to Incoming, Calling and InProgress, so this screen no longer compiles. Once it does, incoming calls and connects must keep opening the same screens as before.

Today OnCallerStateChanged switches on InterpreterCallerStateEnum. On ApproveCall it first unsubscribes from CallerStateChanged, so a later state event cannot open a second call screen from this one. It then opens the next activity with NewTask and SingleTop and a fade animation. RemoteConnect and LocalConnect share one branch. That branch checks CallInfo.IsCurrentDeviceCall and gives a connect made on another device of the same user its own screen instead of the voice or video screen.

The members are being renamed, so I map them one to one: ApproveCall becomes Incoming, and RemoteConnect and LocalConnect become Calling and InProgress. I keep both cases falling into the same branch, so the IsCurrentDeviceCall check still decides which screen opens. I leave the unsubscribe-before-open order as it is.

The third-party dial status is also renamed, and the participant CanMute check now compares against ThirdPartyDialStatusEnum.Connected instead of InProgress. I should look for other switches on either enum that still use the old names. A test should cover three things:
- Incoming opens the call screen exactly once.
- Calling and InProgress choose the same-device or other-device screen correctly.
- Other states open nothing.